The weekend-event day row still depends on the GameClient.EntityAttributes_proto and ProtoTable enums for its month-card type and its reward-type checks. The sibling reward rows (ChongJiUnit, RechargeSumUnit) and the weekend recharge panel are moving to the shared client-side enums. This row should use the same definitions so the UI code agrees on card and reward types and the old proto namespaces can be dropped.

Right now WeekendUnit sets its `_type` to `Att.MonthCardType.MCT_GROW`. `_isCardOrChip` and `_isFaBao` compare the incoming int against `Att.ItemRewardType.IRT_CARD`/`IRT_CHIP` and `IRT_ACHIEVE_MAGIC_WEAPON`/`IRT_MAGIC_WEAPON_CHIP`. ChongJiUnit, RechargeSumUnit and WeekendRechargeComponent are switching to `MonthCardTypeEnum` and `RewardType`. So I'll map `_type` to `MonthCardTypeEnum.GrowUp`, card/chip to `RewardType.AT_CARD`/`AT_Chip`, and fa bao to `AT_MagicWeapon`/`AT_EquipChip`, matching what the siblings now use. Keeping a per-file alias to the proto types would leave two enum families for the same data, and that is the drift this work is meant to remove. Once the file no longer references either namespace, the `ProtoTable` and `Att` usings go away.

The risk is numeric. These helpers take a raw int from reward data, so the new enum values have to match whatever the data actually carries. I still need to check that `GrowUp` is the right card type for this row. A test should feed each reward-type value through both helpers and confirm card, chip, magic weapon and equip chip are classified as before.